Looking up the room for a family instance fails when the instance has no host and is placed by a curve, such as a beam. There is no location point, so the lookup crashes instead of finding the room. Such elements should resolve to the right room. Level lookup with no levels should also not throw.

Today, for a hostless FamilyInstance, TryGetRoomByBoundingBox casts Location to LocationPoint and reads loc.Point.Z. A beam's location is not a point, so the cast gives null and the read throws. The bounding box centre is already computed there, so I fall back to center.Z when the cast fails. That keeps point-placed instances on their point height and gives curve-placed ones a sensible height. The other option is to skip level resolution for them, but that would lose the room lookup. Separately, FindHostLevel calls First(), which throws on an empty sequence. The caller already checks for a null hostLevel, so switching to FirstOrDefault and returning null fits that path.

In RoomTests I add a beam case: a FamilyInstance with a plain Location and the same box as the free instance. It should land in the office, like the point instance at Z 8, and unlike the plain Element, which gets the basement. I also add a check that an empty ordered level sequence gives null.